The data source catalog class in the Infragistics.Reveal namespace refers to the SDK's request context as Reveal.Sdk.IRequestContext. Inside that namespace, the partial name "Reveal" binds to Infragistics.Reveal, not to the top-level Reveal.Sdk namespace. As a result, the method parameters do not point at the SDK's IRequestContext, and the build or the interface match breaks. The catalog's methods should take the SDK's request context without ambiguity, and behaviour should stay as it is.

The class holds an optional resolver and an optional catalogReader. GetDataSourceAsync delegates to the resolver when one is set and otherwise throws NotImplementedException. GetDataSourcesAvailableForSelectionAsync throws when catalogReader is null and otherwise delegates to it. Add, Remove and Update always throw. All five methods take a parameter written as Reveal.Sdk.IRequestContext. The class is declared inside namespace Infragistics.Reveal, so C# lookup for the leading "Reveal" walks outward. It finds Infragistics.Reveal before it ever reaches the global Reveal namespace. The parameter type therefore resolves against Infragistics.Reveal.Sdk, or fails to resolve at all. It never reaches the SDK's Reveal.Sdk. A top-level Reveal.Sdk namespace is clearly in use in the project, since Reveal.Sdk.Data exists, so the two names do collide.

I can think of three fixes: a using alias at the top of the file, a using directive for Reveal.Sdk, or qualifying each use with global::. A plain using directive for Reveal.Sdk at the top of the file does not have the same lookup problem, since it is resolved from the global namespace. It could also pull in other names that clash with IDataSource or Task. An alias works, but it adds a second name to keep track of. Writing global::Reveal.Sdk.IRequestContext on each of the five signatures is explicit and local, and it cannot be captured by any nested namespace. I'll do that and leave the method bodies alone.

The signatures must still match the interface the class implements. I need to check that the interface itself declares the same global Reveal.Sdk.IRequestContext. Other files in this namespace that write the partial Reveal.Sdk form probably need the same treatment, so I'll search for them. For tests, the project must compile. The class must still satisfy its interface. GetDataSourceAsync must delegate when a resolver is set and throw when it is not, as with MissingCatalog. GetDataSourcesAvailableForSelectionAsync must throw when there is no reader.